When a runtime view model is reused and a different assay is set on it, it keeps reporting the instrument type of the first assay it handled. The view model should instead reflect the instrument of whichever assay is currently set, so the later assay's instrument-specific behaviour is correct.

SetAssay subscribes to events, calls base.SetAssay, and then reads the new assay, casting it to XfeAssay and taking its ResultFileName. The instrument type lives in the _assayInstrument field. Its own doc comment says it is cached on first use and never reset. So once something has filled it from the first assay, a second SetAssay call with a different assay leaves the old value in place, and every later read returns the stale instrument. That is the bug: the cache has no invalidation point.

The simplest fix is to null the field inside SetAssay, right after base.SetAssay, so the next lazy read recomputes it from the new Assay. I prefer this to eagerly computing the instrument there, because the lazy path already exists and probably depends on AppAndInstrumentLocator being ready. Clearing before any further use in SetAssay also avoids handing out the old value later in the same call. The doc comment then needs to say the cache is reset by SetAssay. A test should set one assay, read the instrument, set an assay for a different instrument, and check that the second read returns the new type.